The test comments in the company-database GraphQL tests call the operations "jobs" and tag reads with internal codes like J3-J7 or J30. Readers outside the planning notes cannot follow these. The comments should describe the behaviour in plain GraphQL terms, queries and mutations, without the codes.

The class summary on CompanyDataTests says it covers "company-database jobs" on a company built from the company model, run as a system administrator. The comment in ReadsOfEachKindAnswerOnACompany lists the read kinds: contacts, statistics, items, invoices, rentals, print channels, form templates, dispatching, bank statements, setup, licence keys and the map key. It then adds a run of codes (J3-J7, J9-J11 and so on). These are planning shorthand, not names from the GraphQL schema. They will go stale and they tell a reader nothing.

I'll reword the summary to "queries and mutations", since that is what the class exercises. I'll cut the code list and keep the plain-language list of read kinds, which already says what the test covers. Only comments change, so the queries and assertions behave the same. Other test files probably carry the same J-codes, and I still need to search the project for them so the wording is consistent everywhere.